The bathroom introduction asks the player to name their village, but the name typed there is never kept. The prompt and the letters being typed do not appear on screen, and the sound meant for the first letter never plays. The question and the name should show while typing, and Enter should store the name in the save.

In `BathtubIntroStateMachine`, the routine waits on `GetVillageName()` and then ends without writing anything to the gameplay blackboard. Nothing draws the player's input while the keyboard listener runs. In the typing loop, `_input += next` runs before `AppendInput(next)`. Inside `AppendInput`, the sound and `_typedAnyInput` only fire when `_previousInput == _input`, and `_previousInput` stays empty. Because the character is already appended by the time that check runs, it can never pass. Typing "H U" therefore gives only two typing events, and the test pins that as 2.

I'll swap the order so `AppendInput` sees the input as it was before the character. That makes the existing check true exactly on the first letter of an empty input, and it avoids rewriting the check. When typing starts, I'll set a custom draw that calls both `Draw` and `DrawPlayerInput`. After the name routine, I'll store `GetChosenVillageName()` under "VillageName" and go to `WaitUntilEnd`. Before any letter is typed, the screen probably shows "Roadside" as a default under the prompt.

The test should check for the prompt followed by "Roadside", the prompt followed by "Hu", and three typing events, with the first letter sounding twice. It should also check that `VillageName` is "Hu", and that the played flag and day 43 still hold.